The car templates fail to get their fonts when they are built in code. Each label casts the "SegoeUIBold" and "SegoeUIRegular" resources to OnPlatform<string>, but those resources are probably plain strings now. The cast then fails or yields no usable font. The document number, header and notes labels, and the matching labels in the sibling templates, should pick up the shared font families again.

In this template, docNumberLabel, headerLabel and notesLabel each set FontFamily by casting the result of FindStaticResource to OnPlatform<string>. The cast only works if the resource dictionary holds an OnPlatform wrapper. The sibling templates do the same cast, one through FindStaticResource and one through __resources[...], so they likely all share one resource definition. That definition is probably now a plain string, which would make the explicit cast throw InvalidCastException when a template is built. I still need to check the dictionary where "SegoeUIBold" and "SegoeUIRegular" are defined, since the fix depends on what it holds now.

The smallest consistent fix is to cast to string at every site, including the two other templates. I could resolve OnPlatform at runtime instead, but that would keep both forms alive for no benefit. A plain cast also means a missing key gives null rather than a silent default, which is easier to notice. I will leave the colours and font sizes as they are.

A test should build each template against the real resources and check that no exception is thrown. It should also assert that FontFamily equals the resource string on the docNumber, header and notes labels.